The H264_Decoder teardown routine copies the decoder's parser and codec-context pointers into local temporaries before checking and freeing them. This adds noise to cleanup code that should read plainly. It should work on the decoder's fields directly, with the same frees and null-outs as before.

Right now the destroy routine declares two void* locals, _AVCodecParser and _AVCodecContext. It copies _Decoder->_AVCodecParser into the first, tests it for null, closes it with av_parser_close and then nulls the field. It does the same with the codec context, calling avcodec_close and then av_free. The av_free already reads the field directly, so the locals are inconsistent as well as redundant. Nothing writes the fields between the copy and the use, so reading _Decoder->... at each point gives the same pointers. I'll drop the locals and reference the fields directly, and I'll keep the early return on a null _Decoder ahead of any dereference.

The order has to stay the same: the parser is freed first and the context last, and each field is set to null after it is freed. A second destroy on the same block is still not allowed, because the block itself is freed last. A test should check that destroying a fully initialised decoder, a decoder whose parser or context is already null, and a null pointer all complete without calling any close twice.